The sender program's naming is hard to follow. The static port field is spelled "pot", the deserialized connection settings are held in a variable called "sh", and the TCP client in the send routine is called "test". None of these says what it holds, so readers have to trace each one back to learn its meaning. Give them clear, descriptive names, with no change in behaviour. This is cleanup so the code is easier to read and maintain.

Right now Main reads IP_Details.json, deserializes it into an IP_details object named sh, pings sh.IPAddress, and copies the address and port into the static fields ip and pot. When the ping status is "Success" it calls SendTCP with the address, pot and sh.Byte_data. Inside SendTCP a TcpClient named test opens the stream and writes the bytes. The finally block closes the stream and test, then calls SendTCPstartcommand(ip, pot). None of this is broken. The names just hide intent: "pot" looks like a typo for port, "sh" says nothing, and "test" makes a production client look like scaffolding.

This is a pure rename. The field pot becomes port, sh becomes details, and test becomes tcpclnt. I'm keeping the logic exactly as it is, including the ping check and the fact that the start command runs from the finally block. Since port is a static field, I have to update every reference in this class: the assignment in Main, the SendTCP argument, and the SendTCPstartcommand call. Other files probably don't touch Program.pot, but it's worth a search to confirm. The new name port doesn't collide with SendTCP's parameter PortN. There is no behaviour to test. A clean build, plus a run against a reachable host showing the same "Sent" output, is enough to confirm nothing shifted.